Re-running the balance calculation for the same year and item does not give the same result each time. Foreign-currency balances on the item and the JN_02 journal detail values move further on every run. Journal lookups pick up the wrong journal for an item: JN_01 and JN_02 can match each other or JN_05, and the ACY variant of JN_04 is never found. The JN_16 foreign-currency fields hold the unconverted amount. The review comment read is not reliably the latest one. Re-runs should give the same figures, each journal type should resolve to its own journal, and foreign-currency fields should hold converted values.

Several places in this logic class assume they run once per item, but they run again on every recalculation. The clearest case is the foreign-currency update near the top. When aecgCurrency is not null, FCYearToDateDRValue and FCDRValue are set to the existing value plus aecgFCValue, while the local values just above overwrite the item's value. An item holding 100 and a conversion of 40 ends up at 140, then 180. JN_02 has the same fault: DRValue and CRValue are decremented by the rounded ctdAmount, so 200 gives -200 on the first run and -400 on the second. In both places I will assign the value directly. The foreign-currency fields become aecgFCValue, the same as the local values, and JN_02 becomes the negated rounded amount. Its year-to-date fields are already forced to zero, so a re-run then gives the same result.

The journal lookups are the second problem. Each one matches on the history prefix, the company, and a code ending in "-" plus the CalculationItemID, and then takes FirstOrDefault. JN_01 and JN_02 do not filter on the journal number. Once an item has more than one journal, whichever row comes back first is used, so JN_02 detail can be written against the JN_01 or JN_05 journal. I will add a journal-number filter to each, "_01" and "_02", matching the pattern the other lookups already use with Contains. I need to check that the history prefix itself cannot contain those fragments. I also need to check that no journal number such as "_010" exists that "_01" would also match. The numbers I can see are two digits, so this is probably fine, but I have not confirmed it. Creating these journals separately probably needs no change, since the failure is in finding them, but I want to confirm that the codes they produce contain "_01" and "_02".

The JN_04 ACY lookup fails for the opposite reason. It requires the code to end with "-" plus the item ID and also to contain "_04_ACY". That combination suggests the code carries "-ACY" after the ID, and then EndsWith never matches, so the lookup always returns null and the creation branch runs again. I will match the "-ACY" suffix in EndsWith and keep Contains on "_04". The codes this method creates for 04a need to be checked against that shape.

JN_16 fills its FX fields from prAmount even though the converted aecgFCValue has already been computed, so local amounts are stored as foreign currency. I will use aecgFCValue.Value in both the FPYA first-item branch and the accumulating branch. aecgFCValue appears to be nullable, so .Value will throw if it is null. I need to confirm that this block only runs when a currency is present, or guard it, before relying on .Value. The year-to-date fields are rounded afterwards, so rounding stays consistent either way.

The review comment read uses LastOrDefault over a join without any ordering. A provider may not translate that, and even in memory the result is whatever row happens to come last. I will order by TRReviewCommentID descending and then by Sequence descending, and take FirstOrDefault. The choice is then explicit: the newest comment and its highest sequence. If no comment exists, the method still does nothing.

Tests should run the calculation twice against the same item. After both runs, the foreign-currency values and the JN_02 DR and CR values should be the same as after the first run. With JN_01, JN_02 and JN_05 all present for one item, each lookup should return its own journal. An existing JN_04 ACY journal should be reused rather than duplicated. JN_16 FX fields should equal the converted value, not prAmount. With several comments and sequences, the comment read should be the highest ID and sequence.